The existing test only checks that a 还贷 repayment gets recorded on the loan record's detail table. Nothing covers removing that entry again. It should be possible to select the 还贷 row on the 单据明细 tab and delete it, get a success message, and have the row gone from the stored detail.

Right now the test opens the editor, records a repayment of 2000 along with the fee lines, and asserts on the Mx(ph) detail rows. It stops there, so the path a user takes to reverse a mistaken repayment is never exercised. I want to carry on inside the same test, because that state already holds exactly one 还贷 row. Building a separate fixture would only repeat the setup.

The steps follow what a user does. I switch mytabPage to index 1, which is probably the 单据明细 page. I find the row in gridmx whose 方式 is 还贷 and make its 摘要 cell current, then fire butdelete_Click through Press. The assertions check that the last message shown is "成功" and that Mx(ph) now has no 方式='还贷' rows. Locating the row by 方式 instead of by index keeps the test independent of row order. Whether the handler asks for confirmation before deleting still needs a look in how Ui is stubbed.